Indexed color spaces whose base is a Separation or DeviceN space (or any base whose output component count differs from its input count) render wrong colors and can read or write past the converted lookup table. Lookups should return the right converted color for every palette index, whatever the base space.

During setup, the indexed space takes each palette entry from colorTable, which has numberOfColorComponents values per entry. It converts the entry through baseColorSpace.ProcessToolbar and writes the result into baseColorTable at i * numberOfColorComponents. That is the input stride, but each converted entry is base-sized. When the two counts differ, entries overlap or leave gaps and can run off the end. At lookup time, ProcessToolbar computes the start as baseColorSpace.ColorComponentCount times the index. For DeviceN and Separation that is the input (colorant) count, not the alternate space's count that the converted table is laid out in. So the write side and the read side disagree with each other and with the table.

I make both sides use the same stride. The write uses numberOfBaseColorComponents, which probably already holds the alternate count for DeviceN and Separation; I should confirm where it is computed. The lookup takes the AlternateColorSpace component count for those two types and keeps ColorComponentCount for everything else. The existing long multiply and bounds check stay as they are.

A test should build an indexed space over a one-colorant Separation with an RGB or CMYK alternate, look up the last index, and check the exact output values. A second test should do the same for DeviceN.